In the preview's drag-snapping code, the local collections holding candidate X and Y snap positions are spelled "otherXCenteres" and "otherYCenteres". The misspelling makes the code harder to read and search, and it is copied wherever the names are used. I'd like them spelled correctly as "centers", consistently at both the declarations and the places that read them. Snapping behaviour must stay exactly the same: this is a readability cleanup only.

Today, while an item is dragged in the preview, the code builds two sequences of snap candidates. One holds the draw point X of every item not being dragged, each rect's horizontal midpoint, its Left and Right edges, and then 0, the two frame edges at ±Width/2 and editStartDrawPosition.X. The other is built the same way for Y. Those sequences are then paired against currentXs and currentYs to find targets within 4 / PreviewAreaZoom / uiScale. The logic works, but the variable names carry a misspelling, "Centeres", which reads oddly and makes searching for "Centers" miss them.

The fix is a plain rename to otherXCenters and otherYCenters. They are locals, so the only places to update are the declarations and the two SelectMany lambdas that build collectionX and collectionY. Nothing else in the file or project should refer to them, though I'll do a quick search for the old spelling anyway in case something like comments or docs copied it. I'm not renaming them to something more accurate, such as "candidates", even though the sequences hold edges as well as centres. The task only asks for the spelling fix, and a broader rename would make the change less obviously mechanical.

No behaviour changes. The Concat contents, the threshold comparison and the OrderBy stay exactly as they are, so existing snapping tests, or a manual drag near another item's edge or centre, should act as before. A successful build is the main check that no reference was missed.